The driver code is full of casts like `((IDevice)m_device).AuditMessage(...)` and `((ISymbol)m_device).Name` that add nothing. The object's own type already exposes those members, so the casts only add noise and probably show up as redundant-cast warnings in the build. I want this file, along with the other driver and evaluation files that have the same pattern, cleaned up so that members are called directly on the object. Behaviour must not change: the same audit messages, event subscriptions, names and tube information must come out as before. The code should read plainly and the build should stay quiet.

Throughout this channel class, `m_device` is repeatedly cast to `IDevice` or `ISymbol` before a member is called. The casts appear when subscribing to `OnTransferPreflightToRun`, calling `StoreAdditionalInformation`, reading `Name` for the acquisition-on and acquisition-off warnings, and raising every `AuditMessage`. They also appear in each forwarding method of the audit-trail processor region: `AuditGradientStart`, the three `AuditSetProperty` overloads and `WriteTubeInformation`. Elsewhere in the same constructor and handlers the code already uses `m_device.AcquisitionOnCommand` and `m_device.OnDataFinished` without any cast. That inconsistency suggests the declared type of `m_device` already inherits both interfaces, so the casts are redundant rather than required.

I don't see a functional bug here. The need is readability and a clean build. A cast to an interface signals to a reader that something unusual is going on, such as an explicit implementation or a hidden member. When nothing of the sort is happening, that signal is misleading. The same pattern appears in sibling files: another signal channel class, the fraction-collector code that reads `chromDevice.AsIChannel().Name`, an A2D input, a TriPlus tray property, and several GC7890 prep commands. So this is a sweep across the codebase, not a one-off. The other files also drop casts such as `(double?)null`, `(double)intValue.Value`, `(RetentionWindow)null` and `(IStringProperty)`/`(IIntProperty)` around `CreateStandardProperty`, which fits the same cleanup.

The alternatives the code itself hints at are to leave the casts in place or to assign `m_device` to local `IDevice`/`ISymbol` variables. Neither is better. Once the compiler accepts the direct call, the cast contributes nothing. Locals would just move the noise around. Removing the casts and letting member lookup on the declared type do its job is the simplest option.

The one real risk is binding. Dropping a cast keeps the behaviour identical only if the member found on `m_device`'s declared type is the same member the interface would have picked. If that type is a class with an explicit interface implementation, the direct call won't compile, so the compiler catches that case for me. The subtler case is a derived interface or class that redeclares `Name`, `AuditMessage` or `OnTransferPreflightToRun` with `new`. In that case the code would compile but bind to a different member. I still need to check the declaration of `m_device`'s type for any hiding members before relying on this. Overload resolution for the three `AuditSetProperty` forwarders should be unaffected, because their arguments keep exactly the same static types.

Beyond this file, the remaining occurrences across the other driver projects need the same treatment, with the same hiding check for each target type. I also have to watch for casts that are load-bearing. The conditional expression that used `(double?)null` only compiles without the cast under a target-typed conditional in newer language versions, so the language version in those projects needs a look. The `(string)` cast in the component-name comparison stays, probably because `Name` is not a plain string there.

For testing, the main point to pin down is that nothing observable changes. Preflighting a sample run with acquisition-on at a nonzero time should still produce the warning with the device's name. A missing monitor or chm/aux signal should still abort with the same resource messages. A mismatched stop time should still warn. The forwarded gradient, property and tube-information audits should reach the device unchanged. A successful build with no new redundant-cast warnings is the rest of the check.